Loading a firmware or configuration file through Solo8HidManager leaves that file open after the load completes, until the stream happens to be finalized. Users can't edit, replace or delete the file in the meantime. The file should be released as soon as its bytes have been read.

In Solo8HidManager, both the firmware and configuration load paths open a FileStream for reading. Each one reads the Length into updateBytes and allocates a byte array of that size. Neither path disposes the stream, and the existing comment admits the file stays open until finalization. That non-deterministic release is the whole problem. Turning each local into a using declaration closes the handle when the method exits, whether it returns normally or throws. I prefer this to a try/finally or a using block because it fixes the lifetime without re-indenting the rest of the method. The busy-check exception is thrown before the stream is opened, so that path needs no cleanup. I still need to confirm that nothing later in either method uses the stream after the read, since it now closes at method end.

The same pattern appears in the resource loader that reads from GetManifestResourceStream, so I'll wrap that stream too. There I use a using block, since the buffer is returned outside the scope. A test should load a firmware file and a configuration file, then open each one with exclusive access or delete it. That should succeed right away, with no garbage collection forced.